The tests move sliders on the Main form in two different ways. One test class has its own private helper that sets the TrackBarEx value, then fires the Scroll handler and then the end-of-edit handler. Another test class sets the value and calls only the Scroll handler, so its slider move never finishes as an edit. Each test class should not carry its own copy of this. I want one shared way to move a slider as a complete edit that every test class uses. The tests should then exercise the same path a real user drag takes.

Right now this test class has a private static Slide(Main, string, int). It fetches the TrackBarEx by name through F.Get, sets its Value, and calls the form's "tbs" handler and then "tb_EditEnd" by reflection through F.Call. Every slider test here uses it: the gain chart redraw, the 17C and 17F sliders, the undo ring tests and the tb44 test. The closing-form test in another class does it inline instead. It sets tb141 to 130 and calls "tbs" only, with no tb_EditEnd. That is a second, incomplete version of the same gesture, and the two can drift. That test then asserts redo_page is nonzero, and it is probably relying on whatever tbs does alone. A real edit ends with tb_EditEnd, so the test ought to go through it as well.

The shared helper class F already wraps reflection with Get, Call, Set, Connect and Until. So the obvious home for this is a public static Slide there, with the same body and a short doc comment saying it is one edit: the Scroll handler, then the end of the edit. I could make the private helper internal and point the other class at it. But tying one test class to another is worse than keeping all the reflection plumbing in F. F will need a using for CSharpWin so it can name TrackBarEx. The other test class then no longer needs that using, because its only TrackBarEx reference goes away.

In this file the change is mechanical. I delete the private Slide and prefix each call with F. The arguments stay the same, including the loop that slides tb141 to 150 - 2*i eleven times, so the undo-ring slot assertions (redo_page of 2, "141=0B" in sys2) should not move. One leftover still needs a look. The undo test keeps a local TrackBarEx gain variable that only feeds its later assertions, so this file still needs CSharpWin. I'm leaving that using in place.

The existing assertions should stay as they are. I expect them to pass unchanged once they go through F.Slide. The closing-form test is the one to watch. It now also runs tb_EditEnd, and it should still see a nonzero redo_page before Main_FormClosing clears the undo ring. If that assertion held only because the edit was left unfinished, I will find out there.